In the phone list panel, the two confirm-message builders store the result of string.Format in a temporary local just to return it, and one also has a stray blank line. This is part of a wider cleanup of leftover temporaries in these panels. The output must not change.

Today both message methods, the first one and GetConfirmMoveString, call string.Format with a localized template ("Dialog.Phone.4" and "Dialog.Phone.7"). The arguments are callInfo, the display name of the target entity type from Entity.GetCurrentEntityName(..., true, false), and m_associateArgs.MoveToEntity.Name. Each result goes into a local named message, which is then returned. That local adds nothing. The neighbouring panels have the same kind of leftovers: a temp for the result of m_itemDB.Update, loop copies like phone1, and a misspelled itmes. I'm cleaning those up at the same time.

So I return the string.Format expression directly. I keep the argument order exactly as it is, because the comment says the localized strings rely on positions {0}, {1} and {2}. I also keep the callInfo ternary that picks CallerNumber or DialNumber. There are no edge cases because behaviour does not change. A test only needs to pin down that each method still produces the same formatted text from a given phone and target entity.